Reading or writing the UCS collection closes the stream it was given. A caller that persists several objects to one stream, or reads from it again afterwards, fails because the stream is already closed. Serializing the collection must leave the caller's stream open and usable.

Right now ReadFromStream and WriteToStream each put a BinaryReader or BinaryWriter in a using block around the stream they are passed. Disposing those wrappers also disposes the underlying stream. The layout comment says a count is followed by each ucs written as its own database object, so the same stream probably gets handed on or reused by the surrounding persistence code. Closing it at the end of the block breaks any caller that writes or reads more data after this collection. I want to keep the using blocks, because they still flush the writer. So I'll use the constructor overloads that take an encoding and a leaveOpen flag, and pass true. That overload forces me to choose an encoding. I'm picking UTF-8 because it matches the default, and on the writer I'm also turning off the BOM.

The two encodings are not the same. The reader gets plain UTF8Encoding, while the writer's UTF8Encoding(false, true) also throws on invalid characters. I'm fine with that difference. A test should serialize a collection to a MemoryStream and assert that CanRead or CanWrite is still true. It should then seek back, read, check that the count and items round-trip, and check that data written after the collection is still intact.